Two members on the unit classes carry a stray "1" suffix. One is the casting flag on HeroUnit, `isCasting1`. The other is the alive check on Unit, `isLive1`. The suffix means nothing, and it makes the skill code, the AI and the tests harder to read and search. We want these members to have their plain names, `isCasting` and `isLive`, everywhere they are used. Gameplay must not change: stuns, freezes, silences and cancel-casting skills still interrupt casters as they do today. The skill tests must keep passing against the cleaned-up names.

Right now HeroUnit exposes a public bool `isCasting1`. Skill sets it to false when `stopsCasting` is true. Skill_CancelCasting.Play also clears it, and the cancel-casting branch in JavisSkill reads it to decide whether a target is interrupted. Unit has a computed `isLive1` that returns whether hp is above zero. `isLive_canTarget` builds on it, and JavisSkillAI uses it to skip dead heroes. Nothing in the logic depends on the suffix, so this is purely a rename.

I'm renaming the members directly rather than adding forwarding properties under the old names. Forwarding would leave two names for one piece of state, which is exactly the clutter I want to remove. Every reference has to move in the same step or the build breaks. That covers HeroUnit, Unit, Skill, Skill_CancelCasting, the JavisSkill cancel branch and its comment, the two loops in JavisSkillAI, and the tests in SkillTests. Since the fields are public, any scene, prefab or other script that refers to them by name probably needs a look too. Serialized data keyed on `isCasting1` would quietly lose its value after the rename.

The tests only switch to the new name and should still pin down the same behaviour. Stun, freezing and silence leave `isCasting` false. CANCEL_CASTING clears it and leaves hp untouched. ATK_CANCEL_CASTING clears it and also deals damage, bringing both caster and idle to 900. If those assertions hold, the rename kept the semantics intact.